When a styled area feature has a Brush fill and also a Pen that names a line pattern, whether through Pattern or a MIF pattern number, the fill disappears. Only the patterned outline is drawn. The area should keep its fill colour and also show the outline in the pen's pattern. This matters because patterned outlines on filled polygons are common in imported styles.

At present, when the Pen member's Pattern element, or its PatternMif element mapped through PatternConverter.MifLineConvertionTable, is set, the code assigns a new value to `symbol`. That value is the whole line symbol from SymbolLibrary.GetSymbolLine. So any area symbol already built from the Brush is discarded, and the feature ends up drawn as a bare line. The outline should not replace the shape. The pattern should only supply the pen. I will keep the existing symbol and copy just the DrawPen of the library line symbol onto it through IDrawPen, in both the Pattern and PatternMif branches. The existing DraneVioException catch blocks stay as they are.

This cast assumes `symbol` at this point implements IDrawPen. That probably holds for the area symbols, but I should check how `symbol` is set up before the pen handling for pen-only styles. The Width, Color and Transparency elements are probably applied to the same pen afterwards, so they should still take effect. A test should draw a square with a lime Brush fill and a blue patterned Pen of width 3, then assert that the interior is lime and the edge is blue.